The PDF report test for the beam example expects a second page and waits until the text contains "Page 2". The report now fits on a single page, so the test should accept a one-page report while still checking every expected content string.

The test polls the output folder for a PDF written after `started` and extracts its text with pdftotext in layout mode. It leaves the loop early only once the text contains "Page 2", then asserts a fixed set of keys, "Page 2" among them. A one-page report never shows "Page 2", so the loop keeps polling until it gives up and the assertion fails, even though the content is right. The poll is really asking "is the PDF finished and readable?", and a page footer is a poor signal for that.

I'll make the loop stop on "Checked: área OK", which is already an expected key and presumably sits near the end of the content. I'll swap "Page 2" for "Page 1" in the assertions. That still confirms the footer is rendered, and it is true for a single page. If the report ever grows to two pages again, "Page 1" still matches, so the test won't break on that. The other keys stay as they are.